The `IsCheckInTime` property on the order view model is hard to read. It copies the departure time into a second pattern variable for no reason and names the window start with a misspelled `checkInStartt`. Simplify the expression so the check-in window logic is easy to follow and review, without changing when it reports true.

The property picks `OperationalTimes.DepartureBest` when it is set and not a default date, and otherwise falls back to `DepartureDateBest`. It binds that value to `departureTimeAfterPlan`, then binds the same value again to `checkInStart`. It subtracts 2 hours (domestic) or 3 hours (otherwise) and binds the result to `checkInStartt`. Finally it checks that the departure-local now, `DateTime.UtcNow` plus `DepartureLocation.TimeOffsetHrs`, is at or after that start and strictly before departure. The middle alias adds nothing, and the two near-identical names invite mistakes. I'll apply the hour offset to `departureTimeAfterPlan` directly and call the result `checkInStart`.

This is purely a readability change, so the bounds must stay the same: start inclusive, departure exclusive, and the same offsets and fallback. A test should cover both sides of each bound:
- domestic exactly 2 hours before departure is true
- domestic at departure is false
- domestic 2.5 hours before is false
- international 2.5 hours before is true